When no competition is selected in the list, pressing the update or delete button for a competition ("Wettkampf") crashes the app, or the command runs against nothing. Both commands should simply do nothing until a competition is selected, so users don't hit an exception.

UpdateWettkampf copies WettbewerbWahl into tmpWettbewerb and goes on to the internet check and the update. LoeschenWettkampf builds its confirmation text from WettbewerbWahl.Name straight away. Neither checks whether anything is selected. Their CanExecute conditions, ButtonSichtbar and ButtonSichtbarAdmin, probably reflect visibility or admin rights rather than the selection. So with nothing selected, the delete path dereferences null when it builds the prompt, and the update path passes a null competition onward. Both are async void, so an exception there probably takes down the app instead of being caught.

The smallest fix is an early return at the top of each command when WettbewerbWahl is null. It leaves the existing CanExecute semantics alone. Folding the selection into those predicates would also need change notifications raised whenever the selection changes, and that is wider than this fix. Tests should confirm that both commands return quietly with no selection, with no dialog, no network check and no delete.